The SMF business-rules class has no way to load a single record by its code. Callers that set KdSMF and expect the name to come back get nothing. The other master-data classes are gaining the same ability. SMF should behave like them, filling its fields from the matching row and returning the result table.

The class already has a function in its data-access region that wraps its work in a Try block. It probably inherits an overridable SelectOne from the common base, but it has no override of its own, so it cannot fill _kdsmf and _nmsmf from the database. I plan to override SelectOne and call the stored procedure sprs_smf_selectone through ExecuteTable. The only parameter is @kode, a Char 10 built from _kdsmf. This matches the shape being used in the sibling classes such as markupHD and Kelas. It is better than writing another hand-rolled Try block with its own connection and adapter, because ExecuteTable already handles publishing errors.

There are three edge cases. ExecuteTable returns Nothing on an error, and an empty table when no row matches. In both cases the fields must stay as they are. A DBNull column must also leave its field unchanged. A test should check that a known code fills nmsmf. It should also check that an unknown code returns an empty table with the fields left intact. I still need to confirm that the procedure's columns are really named kode and nmsmf.